The inserted materials collection widget is not listed under the patient page's More list, unlike the cumulative lab view. Users should be able to open it there for the selected patient, showing active inserted materials alongside the per-region overview.

ShowCollectionWidget takes a HiXObjectReference dataObject and routes to CollectionWidget, passing the data object as its patient argument. Its parameter carries only a ParameterText attribute, so nothing declares which kind of object it belongs to. Because of that, the action is probably never offered as a patient-context action, and the only way to reach it is to run it directly with a hand-built PATIENT_PATIENT reference. The fix is to mark the parameter with BelongsToLogic("PATIENT_PATIENT"). That ties the action to patient objects, so the framework can probably pick it up for the More list. I am not changing the routing itself.

The existing test calls ShowCollectionWidget with a constructed reference and RegionOverview separately. It should instead select patient 1000001, open "Ingebrachte materialen" from the More list, and assert that one composite screen shows "Actief ingebracht" with items [6] and [7] and "Per regio" with items [8] and [9]. The cumulative lab test needs the same rewrite so that both views are reached through the More list.